Several local variable names in the set-selection logic are misleading or misspelled. Methods that build sets from any group of individuals call their results "females" even when the individuals are males or a mix. One count is spelled "maxAllelCount". A companion method names its growing set "male" and uses an unclear name for its candidate group. A reader who trusts these names can misread which sex a method handles. The wanted outcome is names that describe the sets these methods build, with no change at all to selection results or behaviour.

This file has generic helpers. The one that selects by diverse allele count builds every unique set of size setCount from the given individuals. It materialises them with ToList, sorts them by GetDiverseAlleleCount, and keeps those equal to the top value. The heterozygosity variant does the same without ToList, with 1 minus GetGroupHeterozygoty, kept within heterozygotyTolerance of the maximum. Neither method knows the sex of its input. Yet both call the candidates uniqueFemales and the result bestFemales. In the calling method the maximum is held in maxAllelCount, which is misspelled. The names are the problem. The logic is fine as far as this rename goes.

I am renaming local variables only: uniqueFemales becomes uniqueSets, bestFemales becomes bestSets, and maxAllelCount becomes maxAlleleCount. The parameter named bestFemales in SelectSets, and the one passed into it, really do hold the female set, so I keep those names. In the companion file, male becomes set and longesGroupOfUsefullFoles becomes groupAddingMostAlleles, which says what the group is: the candidates that add the most left-out unique alleles. I could also move to clearer method names or fix the "Heterozygoty" spelling in method names. That would spread into callers and public signatures, so I leave method names alone here. The facade work on InsertStandardDeviationAverage and the ih/iwh parameters belongs to the same cleanup. That rename has to reach the repository interface and its implementation, which I still need to check.

Nothing here changes evaluation order, materialisation or the comments. The known edge cases stay exactly as they are. Max throws when there are no male combinations. First throws on an empty set sequence. FirstOrDefault can yield null when no candidates remain. The heterozygosity path still rebuilds sets on each enumeration. The existing comments already describe these cases, and I only adjust a name where a comment quotes one.

Existing tests should pass unchanged. If there are tests for these selectors, they should still produce the same sets, in the same order and with the same counts, for a fixed population. That shows the rename is purely cosmetic. A build across the solution will catch any missed reference to the renamed repository method.